When a player previews one armor after another, or taps the same armor cell twice, leaving the inventory no longer restores the armor the hero actually had equipped. It restores one of the previewed pieces instead. The same happens with weapons. Cancelling a purchase should always put back the upgrade that was equipped before any previewing began, whatever the order of taps.

Right now the preview click in CellArmor walks the armor scroll view and clears previewingArmor on every other cell. It then sets its own flag and unconditionally stores the currently equipped armor ID from userModel into originallyEquipped before calling SetEquippedArmorUpgradeID. If a preview is already active, that equipped ID is the previewed one. So a second tap on the same cell, or a tap on a different cell, saves a preview ID as the "original". The real one is lost, and cancel restores the wrong armor.

I'll track whether a preview was already running. That is true if this cell's own flag was set, or if another cell had its flag set. When another cell was previewing, I take over its originallyEquipped, since that cell holds the real saved ID. I only read from userModel when no preview was active. This keeps the saved state with whichever cell is previewing, so restoring on cancel probably doesn't need to change. CellWeapon has the identical flaw and gets the same treatment. A test should preview Steel Sword then Royal Sword and confirm that cancel restores 101. It should also tap Royal Armor twice and confirm that closing and cancelling saves armor 151.